When a field mapping repeats a business object from the database (for example one `visit` element per Visit row), the generated Cat1 document nests each repeated element inside the previous one. They should come out as siblings under the parent, so the document structure is correct.

In the loop over `entityObjects`, each iteration builds a `childElement`, adds it to `xmlParameters.Current`, and then reassigns `xmlParameters.Current` to that child. Because the parameters object is shared across iterations, the next visit is added inside the previous visit rather than beside it. The existing comment already names this. The children are walked with `childElement` passed explicitly to `WalkFieldMappingChildren`. So I think nothing needs `Current` to move. I'll drop the reassignment rather than save and restore `Current`, though I still need to check that no later mapping relies on it having moved.

While I'm here, `condition` can be null when a mapping has no DBCondition, and `condition.Value` would then throw. I'll guard that too.

The test should pin down that two visits for one patient, sorted by VisitDate, appear as direct `visit` children of `patient` in the right order. Their `date` values should be 20240305 and 20240610.